Two registry value objects that compare equal can still produce different hash codes, because the hash is based on object identity. This breaks hash-based collections such as dictionaries and hash sets, where equal values should be found or deduplicated. Equal values must hash equally.

Right now `GetHashCode` just returns `base.GetHashCode()`, which is a reference-based hash. My understanding is that `Equals` compares values by the kind in `attribute.DataType`, which breaks the contract that equal objects share a hash. I still need to confirm that against `Equals` itself. For the hash to be correct, it has to use exactly the fields `Equals` looks at for each kind. Those are `strValue` for String and ExpandString, `strValues` for MultiString, `uint32Value` for DWord, `uint64Value` for QWord, and `binaryValue` for Binary.

For the array kinds I fold the elements with a 17/31 multiply-add inside `unchecked`, so the result depends on content and not on the array reference. Nulls hash to zero or fall through to the seed. An empty array and a null array then collide, which is allowed. Kinds that are not handled return 0, which is correct but gives a poor spread. A test should build separate instances with equal content for each kind, check that their hashes match, and check that they act as the same dictionary key. It should cover null strings and elements inside multi-string values. If these fields can change after construction, instances probably should not be mutated while they sit in a hash collection.